Some of the basic Halo field types are awkward to use in the geometry and writer code. A SharpDX Vector3 cannot be passed where a RealVector3d is expected without copying its components by hand. A real quaternion cannot be turned into a SharpDX Quaternion directly. There is no simple way to tell whether two ARGB colours match within a tolerance on each channel. Real bounds and real fraction bounds have no value equality, so comparisons fall back to the default struct Equals. I want these conversions and comparisons to be direct, because the new vertex serialization and tag-writing code depends on them.

RealVector3d already has a helper that builds a Vector3 from i, j and k. The reverse direction does not exist, so any code holding a SharpDX Vector3 has to construct a RealVector3d from X, Y and Z itself. TagDataWriter now gains a Write(RealVector3d) overload, and callers will mostly have Vector3 values, so I'm adding an implicit conversion from Vector3 to RealVector3d on the same type. The conversion is lossless because both are three floats. The real quaternion struct stores x, y, z and w, so a ToQuaternion method that passes them in that order is enough. I'm using an explicit method rather than another implicit operator so the conversion stays visible at the call site.

For ColorArgb, the existing == compares the packed uint, which only detects exact matches. I want an IsInRange(other, spread) check that passes only when each of a, r, g and b differs by at most spread, inclusive. The subtraction already happens after promotion to int, because C# promotes byte operands, so I'm using Math.Abs on the int difference.

RealBounds and RealFractionBounds have only constructors. Code that checks whether compression bounds match the unit range of -1 to 1, like the bounds SerializePosition falls back to, needs ==. I'm defining == as comparing lower and upper with float ==, with != as its negation. Equals checks the type and then defers to ==. GetHashCode combines the two hashes with a multiplier of 31. One edge case: NaN bounds are never equal under ==, and Equals inherits that behaviour, so a NaN bound is not equal to itself. I'm accepting this for plain data structs. Tests should cover round-tripping a Vector3 through RealVector3d, the inclusive spread boundary including a spread of zero, and bounds equality, inequality, and hash agreement for equal values.